After sending an EDID to the selected devices, the number of attempted uploads comes out wrong, likely zero or short. The EDID window also leaves its pending select request set after handling it and keeps polling devices after closing. Counts should be accurate and polling should stop.

The upload loop runs an async lambda through ForEach, and `Attempted++` sits after `await Device.SendEdid(...)`. ForEach returns once every body has reached its first await, and the count is read right after, so increments made after the await are probably missed. The plain `++` is also not atomic across parallel bodies. I move the count to before the first await, right inside the "-D" model check, and use `Interlocked.Increment(ref Attempted)`. Skipped "-D" models still do not count. Making the body awaitable could also work, but that changes the loop's shape. Counting before the await is the smaller fix. A test should check that the count equals the number of non-"-D" devices, even when sends are slow.

At the end of the EDID-select handler, the code clears `NvxHdcpCapabilityArgs`, probably a copy-paste slip. It should clear `NvxEdidSelectArgs`. Finally, I add a close handler that disposes `RefreshTimer`. It still needs to be wired to the window's Closed event elsewhere, and I should check whether a timer tick can race with the dispose.